The test for the tax invoice number screen (cm.rm.frmTaxInvoiceNo) only checks that a query lists the ranges already in use. Nothing covers entering a new range. The coverage should show that adding a range and saving it stores the range as used and reports the save message. It should also show that a range whose start is not below its end is flagged on the start field. Without this, regressions in saving or validation would go unnoticed.

Today the test opens the form with OpenAnsweringOk and clicks btnQuery. It then asserts that START_INVOICE_NO in T_CM_INVOICEMANAGEMENT of dsInvoiceManage1 holds only "18001001". That is a read-only check: the new-and-save path and the range validation have no coverage. I want to extend the existing test rather than write a separate save test, since the query result is a natural precondition. The renamed test keeps the query assertion, holds on to the DataTable, clicks btnNew, and fills the last row with 18002001 to 18002100 as decimals. It then clicks btnSave.

After saving, I read the row back through Stored with a filter on START_INVOICE_NO = '18002001' and expect exactly one row with IS_USED equal to "Y". I also expect HostFixture.Messages to be exactly "PB00001". I believe that is the save confirmation, but I should confirm what the form actually defaults IS_USED to and which message code it raises.

The second test covers validation without saving. I set END_INVOICE_NO first (18003100) and then START_INVOICE_NO higher (18003200). I set them in that order because the check probably fires on the start column's change, and the end value must already be there. I then assert that the row's column error on START_INVOICE_NO is "CM03001". If the form validates on a different column or only at save time, this order needs to change.